The UI test helper that answers modal windows cannot get through a file dialog. The test for opening an Access database needs to click "Select Access MDB" and choose a copied sample file, the way a new user would. Today a string reply is always typed into the first text box of the window and the window is closed with OK. A file dialog has no such text box, so the open fails. Tests also need a way to queue replies before the action that raises the dialog. The helper should also wait until a window has actually been shown before it answers it.

In Answer, the loop goes over every open modal form it has not handled yet. It records the title and any msgbox_text in Seen, gives Handler the first chance, and then dequeues a reply. A String reply goes into FirstTextBox(f), and the form's DialogResult is set to OK. A file dialog built from Form controls holds a combo box for the file name plus Open or Save buttons, and probably no TextBox. So FirstTextBox returns Nothing and the assignment throws. There is a second problem. The timer can reach a modal form before it has finished loading, and it then sets values that its load code may overwrite.

I'll make three changes. First, I skip a form until the private shown_raised field on Form is true, read through reflection. Any form that is not yet shown is simply picked up again on a later tick. Second, a String reply goes to the text box only when one exists. Otherwise I treat the form as a file dialog. I write the reply into the first ComboBox whose DropDownStyle is DropDown, and I click the button whose text, with "&" stripped, is Open or Save. I use PerformClick rather than setting DialogResult so the dialog runs its own validation and stores the chosen name. Third, I replace the recursive FirstTextBox with a shared All enumerator that flattens the control tree, so both searches share one walk. First throws if no such combo box or button is found, which is acceptable in a test helper because it fails loudly. I also add a public Add method so a test can enqueue the file path just before it clicks.

The new data tests should pin this down. Opening a copied Samples.MDB through "Select Access MDB" should fill the tables and fields labels, and Seen should be exactly {"Open: "}, which proves the dialog was answered once. The query test checks that Handler still intercepts the grid window.